The fieldbus file export window lets me pick EtherCAT or CANopen and set the version and options. When I confirm, though, no file is written and the dialog just closes. Confirming should produce the file for the chosen generator, and cancelling should still write nothing.

Today Show builds the generator list, with EtherCAT first and CANopen second, sharing one parameter set provider. It wraps the list in a FieldbusFileExportVM, sets it as the window's DataContext, and calls ShowDialog. The result of ShowDialog is ignored, so nothing acts on the user's choice. The view model holds SelectedGenerator, and its Generate passes the call to that generator, which asks for a file name in a save dialog and writes the file.

The fix is to check ShowDialog() == true and only then call viewModel.Generate(). I compare against true because ShowDialog returns a nullable bool. A null or false result means cancel and must not write anything. I keep the generation call outside the window so the dialog only collects choices. Generate uses a null-conditional, so an empty list does nothing. Tests of the file contents can go through CreateFileContents and avoid the save dialog.